The resize code in this control computes its horizontal and vertical scale factors through a chain of throwaway float and double locals with confusing names. It should compute the same ratios directly, so the scaling is easier to read and to keep consistent with the sibling controls.

Right now the region-setting code copies this.Width and this.Height into float locals, and CtrlBgWidth and CtrlBgHeight into two more. It divides them into double locals whose names are muddled, lengthlScaleD and widthlScaleD, and then casts those back to float for _widthScale and _heightScale. Because the division already happens in float, the double step adds nothing but noise. The names also invite mistakes, since "width" labels the vertical ratio. I'll write each scale as one expression: cast the current dimension to float and divide by the reference dimension.

This keeps float division, so the ratios are not truncated to integers. It matches the same cleanup I'm making in the other controls. The ten reference points and the region that closes from J back to A stay as they are. A test should pin down that _widthScale and _heightScale still equal Width/CtrlBgWidth and Height/CtrlBgHeight as fractions, and that a zero width or height gives a scale of 0.